Three things in the main program misbehave and need to be fixed and covered by tests. First, the main window has no background picture when it opens; it only appears after the settings dialog has been closed once. Second, deleting a company also deletes the branch databases of any other company whose name starts with the same text: deleting "shop2" wipes out "shop23"'s data. Third, restoring from a damaged backup file should clearly tell the user, in Arabic, that the database was not restored, and the program must not restart as if it had worked.

The existing UI tests only check the happy path. The settings test opens the main window and goes straight into the settings menu, so it never checks what the window looks like right after it is built. The background logic lives inside radialMenu_Setting_ItemClick, after the settings dialog closes, so a freshly built main window probably has no picture. I'm moving that block into its own method on Frm_Main so construction can call it as well. To pin this down, the settings test asserts that main.BackgroundImage is not null immediately after construction, before any menu is touched.

The delete-database bug comes from the query in the delete form. It matches "PROERP_<company>_%" with LIKE, and in LIKE an underscore matches any single character. So for shop2 the pattern also matches PROERP_shop23_1: the underscore absorbs the "3" and the percent sign takes "_1". I could escape the underscore in the pattern, but filtering the returned names is clearer. A name counts only if it equals the main database name, or if everything after "PROERP_<company>_" is digits, which is how branch databases are numbered. In the test I'm changing the create step to loop over "shop2" and "shop23". After deleting shop2 it still asserts that shop2's databases are gone, and it now also asserts that PROERP_shop23_1 survives. Adding this to the existing create-and-delete test reuses its setup rather than building a new one.

For restore, the test needs a backup that really is damaged. It takes a real backup through radialMenuItem_Backup into the data folder, then cuts the file to a third of its length. It then restores that file through radialMenuItem_Restore inside Ui.Restarted and confirms with "Yes". The last message seen must start with "لم يتم استرجاع قاعدة البيانات بنجاح", and restarted must be null, meaning no restart was requested. I still need to check how the restore path handles a failed RESTORE today. It probably falls through to the success message and the restart, and that is what has to change.

Other test files change too: the path-settings save and the program user's name at start get their own tests. This file just gains the three checks above.